The save manager's accessors for the owned-ship table and the saved player copy quietly rebuild their hidden holder objects whenever they find them destroyed. They copy values across from the dead objects, which is unreliable. The player path can even pass a plain null into the copy routine. This hides whatever destroyed the holders and makes the state hard to reason about. I want the ship table read from the save file once, on first access, and the player copy returned as it is. Holders should be replaced only when the save is explicitly deleted.

Today the `ownedShips` getter rebuilds the table when `shipTable` is null or when the container for `shipIDList[0]` compares equal to null, meaning Unity has destroyed it. In that case it passes the old table to `NewShipTable`, which calls `CopyContainer` from each old container into a fresh one. `GetPlayerCopy` works the same way. If `GM.playerCopy == null`, it keeps the old reference, makes a new copy with `NewPlayerCopy` and calls `CopyPlayer(previous, ...)`. Both paths read from objects that are destroyed or genuinely null. The player path is the worse one: when the copy was never created, `previous` really is null, and `CopyPlayer` gets a null source.

The real problem is the resurrection itself. A holder that vanished means something outside the save manager destroyed it. Quietly rebuilding it from a dead object's fields hides that, and it brings back stale values that may no longer match the file. It also costs a dictionary lookup and a Unity null check on every access to `ownedShips`. I could make the copy more defensive, for example by guarding `previous` or snapshotting values before destruction. But that would keep a recovery path whose only job is to mask a lifecycle problem. I would rather the accessors be plain. `ownedShips` builds once when `shipTable` is null and otherwise returns what it holds. `GetPlayerCopy` just returns `GM.playerCopy`.

With the previous-table branch gone, `NewShipTable` takes no argument. It always starts from the defaults, where only the first ship is owned at variant 1. It then applies any `Ship=` lines in `GM.savedShips` whose ID matches a key in the table. The delete-save path already used the no-previous branch, so it keeps its behaviour. It destroys the old holders, clears `GM.savedShips` and builds a new table. With nothing left in `GM.savedShips`, that table ends up at the defaults, and its comment should say so. The doc comments on `ownedShips` and `GetPlayerCopy` should stop promising a rebuild.

The edge cases come from relying on callers. `GetPlayerCopy` can now return null if `GM.playerCopy` was never assigned. The delete path dereferences it with `GetPlayerCopy().gameObject`, so I still need to confirm where `GM.playerCopy` is first set during loading. I also need to check how `NewHiddenObject` keeps its holders alive across scene loads. If anything else can destroy them, callers will now see destroyed objects instead of silent replacements, and that code will need fixing.

A test should check that the first access to `ownedShips` produces one entry per `shipIDList` ID, with `owned` and `shipVariants` taken from matching saved lines and defaults elsewhere. Later accesses should return the same instance. It should check that after a save deletion, the table is back to defaults and `GetPlayerCopy` returns the fresh copy. It should also check that `GetPlayerCopy` returns the same object on repeated calls.